Pressing STOP during a network scan resets the Refresh button and re-enables the other buttons, but the scan itself keeps running in the background. STOP should actually end the running scan, so a stopped search stops and does not keep going behind the scenes.

Today, when btn_Refresh is clicked while its text is STOP, the else branch only hides pic and re-enables btn_Update and btn_Exit. The scan thread is left alive, and Bind probably stays attached to treatment.eventHandler, so the scan keeps going after the user has asked it to stop. I will make that branch end the thread when it exists and is still alive: Abort it, then Join so the thread is dead before the click returns. Once Send is aborted it can no longer detach Bind, so the branch must remove Bind from treatment.eventHandler itself. The guard covers two cases: the null check covers no scan having run yet, and IsAlive covers a scan that has already finished.

I am adding a test. It loads the form, clicks Refresh and checks that the text is "STOP". It then clicks again and checks that the text is back to "Refresh" and that the thread is no longer alive, right after the click returns. The load helper currently waits until the thread exists and the button no longer reads STOP. I will change it to wait until the thread is no longer alive, which directly measures whether the initial scan has finished.